In the SNS ranking screens (J21), the friend ranking always shows only the player, because the SDK reports no Facebook friends. That leaves the friend list, and the heart sending that hangs off the rankings, untested and unusable. The friend ranking should list the player's friends, such as "Mika", next to the player. Sending a heart to someone in the all ranking should go through its confirmation and should award its fp, so the player's heart count updates. That way the social loop can be exercised end to end.

Today the friend ranking has exactly one entry, itm_facebook_rank_cover_0, holding "tester". The current test even asserts that itm_facebook_rank_cover_1 is absent. The cause is that the Facebook layer returns an empty friend list, so the ranking has only the player to rank. The all ranking already fills to at least itm_facebook_all_rank_3 and ranks "tester" too. Nothing checks sending a heart from it.

I want the friend source to return real friends, probably from a server-side store, rather than a hard-coded list in the client. That way the ranking, the heart recipients and the server's fp accounting all agree. Faking only the client list would render "Mika" but leave the send path with no one the server knows about. The send flow goes like this: select a row in the all ranking, tap btn_sns_yuki_allsend, confirm dlg_select, and expect a confirmation reading "send heart success 10". After that, lbl_heart_now under grp_on_off should show "10". I still need to check how the heart count is stored and refreshed, so the label updates after the send without reopening the panel. I also need to check that the all-rank rows can take a tap.

The test should pin four things: a second friend entry appears, named "Mika"; the player still appears among friends; the confirm dialog reports the 10 fp; and the heart label reflects the new total. The old assertion on the player's all-ranking position falls away, since this test now focuses on the send rather than on rank order.